When a composite glyph's outline is built lazily while other threads read it, a reader can see the contour list before its entries are filled in and get empty or wrong contour ranges. Readers should only ever see a contour list that is complete.

Right now the composite-glyph loader assigns `this.contours` to a freshly allocated `ContourRange[numPts]` up front. It then walks each component's `Contours`, writing `contours[numPts]` one at a time while `xValues`, `yValues` and the on-curve bits are also being filled. A concurrent reader that checks `contours` for null to decide whether the glyph is loaded can see the array too early, with default ranges. The surrounding try/finally probably guards the loading state, but readers likely don't take that lock. I will build the entries in a local `ranges` array and publish it only at the end with `Volatile.Write`, so it can't become visible before the earlier writes.

I choose this over moving the plain assignment to the end because a plain store has no release ordering on weak memory models. Readers that test `contours` probably need a matching `Volatile.Read`, and I still have to check that. Also, `xValues` and `yValues` are still assigned early. Publishing `contours` last only helps if `contours` is the field readers use to decide the glyph is ready. A stress test should read contours from several threads while one thread loads, and check that every range it sees is consistent with the point counts.